When an axis range falls between two major tick marks, for example 11 to 19 with major ticks every 10, the minor tick marks are not drawn where they belong inside that range. They should appear at every minor step within the range so that short zoomed ranges still show a scale.

In DrawTickMarksAndGrid, the branch for "no major tick mark on the axis" counts minors as floor(MaxVal/d) − ceil(MinVal/d). That count is one short, because both ends are inclusive. The branch then starts at the first in-range minor and passes −dMinorTickDist as the step. DrawMinorMarks starts one step beyond its start value, so it probably walks down from below MinVal and lands outside the range, never on the marks inside it. I'll fix this in the caller rather than in DrawMinorMarks, because that helper probably also serves the normal path between major ticks. Changing how it steps could break that path.

So I add 1 to the count, keep the clamp to 0..100, use a positive step, and start one step below the first in-range mark. Marks that sit exactly on MinVal or MaxVal are included through ceil and floor. The test sets dTickMarkFixedDistance to 10 and the range to 11..19. It maps the blue minor lines back with GlobalToAxis, rounded, and expects exactly 12, 14, 16 and 18.